The boot tests wait for the config-and-save load in two different ways. Setup steps frames with a bounded loop that stops early on a failed load. The corrupted-save test calls `PlayerLoop.RunUntil(() => loaded)`. Both should wait the same way, so a failed or stalled load ends the test cleanly rather than behaving differently per test.

Right now setup registers a `Loaded` handler and creates the `Game` object. It then runs `PlayerLoop.RunFrame(0f)` in a loop capped at 2000 iterations. The loop exits early once `loaded` is true or `ConfigAndDateLoader.Instance.AllLoadStatus` reports `Failed`. The test that appends a stray "}" to the save file and calls `BeginLoading(null, null)` does not use that loop. It asserts on `PlayerLoop.RunUntil(() => loaded)`, which does not check for a `Failed` status. I'd have to check `RunUntil` to see whether it has any cap or failure handling. Either way, this test can wait differently from the setup on a failed load, which is exactly the case it exercises.

I'll move the setup loop into a private `WaitForTheLoad` method. Setup and that test will both call it, and the test will then assert `loaded` before checking that `MoneyManager.Instance.Coins` is 5. That keeps one definition of "wait for the load" with both the 2000-frame cap and the early exit on failure. A failed load then shows up as a clear false on `loaded` instead of a different wait path.